The bill-printing routines all use a flag to remember whether any payment-mode line was printed. Only then do they draw the closing dashed rule under the payment list. In this file that flag is called `loop`, and in the other print routines it is `f1`, `test` or `aa`. None of these names says what the flag means. A reader has to trace the loop to see that it gates the rule under the payments. I want the flag to have one clear, descriptive name in every print routine, so the intent reads at a glance. Receipt output must not change.

This file builds the receipt text in two separate places. In each one, after the header rule, it declares `var loop = false` and then walks `arpaymode` from index 0 to `Count - 1`. Each pass sets the flag to true and appends the mode name padded right to 30 and the amount formatted "0.00" and padded left to 10. After the loop, `if (loop)` appends the dashed rule, and the Room No line follows. So `loop` is really a "some payment line was printed" flag. The name suggests a loop counter or control flag, and the first block needs a comment just to explain it. The other print routines repeat the same pattern under the names `f1`, `test` and `aa`. Four names for one idea is why it reads poorly.

I'll rename the flag to `paymentPrinted` everywhere and update the comment that names it. I could instead drop the flag and test `arpaymode.Count > 0`. That would be equivalent here, because every pass sets it unconditionally. But it changes logic, not just naming, and it would stop being equivalent if someone later skipped some rows inside the loop. A pure rename keeps behaviour identical. Both blocks in this file declare their own local flag, and a name clash inside one method still needs a check, though the separate declarations suggest separate scopes. In the routine that uses `test`, the rule is appended after the Room No line rather than before it. I'm leaving that ordering alone, since this is naming only.

Nothing else should need to change beyond the sibling print routines getting the same name. A test should pin receipt output byte for byte before and after. It should cover an empty `arpaymode`, where no rule is drawn. It should cover one or more modes, where exactly one rule follows the last payment line. It should also cover the ShowFlag and escape-code variants and a non-empty RoomNo.